Reopening a saved document to continue its check fails. Today the form looks for per-document check tables named from series plus sequence, such as A12MASTER and A12DETAY. Those are not the names the tables were created under when the document was added. Resuming from "my documents" should find the existing master and detail tables.

When secilenEvrakSeri, secilenEvrakSira and secilenMusteriKodu are all set, the form goes into continue mode. It fills tabloKontrolMaster and tabloKontrolDetay with the upper-cased series plus sequence plus "MASTER" or "DETAY". The tables themselves are made in btnSecileniEkle_Click, where the master gets an "M" prefix and the detail a "D" prefix. So the preloaded document points at tables that probably do not exist, and every query against them fails. The fix is to build the names the same way btnSecileniEkle_Click does: "M" plus series plus sequence plus "MASTER", and "D" plus series plus sequence plus "DETAY". The creator sets the convention, so the readers should follow it. Renaming at creation would break tables that are already saved.

Every other place that builds these names must agree with the prefixed form. That includes the "save and continue later" UPDATE and the ADRESNO lookup, both of which I am aligning. Any other readers of these tables still need a look. The upper-casing stays as it is. A test should pin down that series "a" with sequence "12" resolves to MA12MASTER and DA12DETAY, and that those names match what btnSecileniEkle_Click creates.